The presentation view models no longer compile against the domain enums. Measurement result and test-setup screens refer to members of StopCriterionType, NominalCurrent, WiresSection, SignalForm, RcdTimeDelay, FaultVoltageLimit, CurrentFactor, TouchLeakageStandard and RCDTrippingCurrent by names that do not match the enum definitions, and different view models even use different names for the same value. Every reference should use the enums' actual member names so the presentation layer builds again. Each value must still show the same localized text or formatted number as before, because operators read these labels on results and settings screens.

This view model turns stored measurement parameters into display strings. It uses a set of switch expressions, one per enum. Each one maps a member to a resource string, such as Resources.Duration or Resources.SelectiveRcdTimeDelay, or to a culture-formatted number, and falls through to a discard arm that throws NotSupportedException. The arms name members like StopCriterionType.Duration, NominalCurrent.NC10A, WiresSection.S05, CurrentFactor.CF_x05 and RcdTimeDelay.Selective. Those names do not match the enums as they are defined. The other view models disagree too: one uses WiresSection.SqMm0_5 and another uses CurrentFactor._x1. So there is no single set of names that the code agrees on, and the build breaks.

The fix is to bring every reference in line with the real member names. Those are Timer, Manual and Automatic for the stop criterion; _10A, _25A, _100mA and _200mA for nominal current; _0_5mm through _4mm plus _6mmAndUp for wire section; HalfwavePlus and HalfwaveMinus for signal form; S and G for the RCD time delay; _25V, _50V and _65V for the fault voltage limit; x0_5 through x10 for the current factor; and WeightedForHighFrequency and WeldingCircuit for touch leakage. I thought about adding aliases or a translation layer so the old spellings keep working. That would keep two sets of names alive, and they have already drifted apart once. Using the enum names directly is simpler and gives the compiler one source of truth.

The semantic mapping has to survive the renaming exactly. Timer still shows Resources.Duration, and HalfwavePlus and HalfwaveMinus still use the HWPlus and HWMinus resources. S shows the selective text and G shows the general text. In the other view models, RCDTrippingCurrent._1000mA backs the I1AText property, so the "1 A" label has to stay wired to that member. The numeric formatting does not change. Wire sections still render 0.5, 0.75, 1, 1.5, 2.5 and 4 through ToString with the captured culture, and the largest section is still "≥ 6". Fault voltage limits still build the number, a space, and the volt symbol.

The GetExecutedAt-style helper calls Common.Helpers.DateTimeExtensionsCultureSpecific. With the names that are now in scope, that lookup probably resolves Common to something nested under the Presentation namespace and not to the root helper namespace. Qualifying it as global::Common.Helpers removes that ambiguity without touching the helper itself. The local culture variable and its shadowing comment stay as they are.

Other view models need the same treatment. The fault-voltage labels, the RCD tripping-current labels, GetCurrentFactor, the wire-section getters and setters, and the stop-criterion selection should all use the same names. The XAML bindings and any persistence or serialization that relies on enum names also still need a look. If values are stored by name and not by number, older saved data could stop loading.

A test should go through every member of each of these enums. For each one, it should check that the display method returns the expected string and never hits the NotSupportedException arm. Checking all members catches any value that is left unmapped. It should also pin down a few concrete outputs under a fixed culture: the 0.5 wire section under a comma-decimal culture, "≥ 6" for the largest section, "x0.5" for the smallest current factor, and the fault-voltage string built from the volt symbol.